This file has a few names that read badly and get in the way of anyone maintaining it. The particle-path check is spelled "Form" where "From" is meant. The regex variable inside it carries a stray numeral. The two places that read the skin info ini file each first build an empty dictionary and then throw it away, and both hold the result under a meaningless name. I want these cleaned up so the code reads clearly and matches the renames going on elsewhere in the project. Behaviour must not change at all.

The particle check is `ifParticlesFormFilePath(string filePath)`. It builds a regex that starts at the beginning of the path. It allows optional leading `game\`, `data\` and `shared\` segments, then requires `particles\`, then the escaped file name. It matches with IgnoreCase, Multiline and Compiled, and returns true when any match comes back. The logic is fine. The name says "Form" where "From" is meant, and the local pattern is called `pattern3` even though it is the only pattern in the method. Both names make a reader wonder whether some related thing is missing.

The two ini-reading blocks are nearly identical. Each is guarded by `File.Exists(ApplicationPath + qualeTixTemp + talnoNexInfoFileName)`. Each does `new Dictionary<string, string>()` and then reassigns that variable straight away to the result of `ini.Read(...)`. The allocation does nothing. Then, for each of the keys 皮肤名称, 皮肤作者 and 皮肤说明, the block overwrites `iniSkinName`, `iniSkinAuthor` or `iniSkinInfo` if the key is present. The variable is named `dic2`, and nothing about that name says it holds skin metadata.

My plan is to rename the method to `ifParticlesFromFilePath` and the local to `pattern`. In both ini blocks I will declare `infoValues` and initialise it directly from `ini.Read`. I considered pulling the two duplicated blocks into a shared helper, but I'll hold off. The blocks sit in different flows, and the second one starts from a different default `iniSkinInfo` ("此为手动加载包…"). A helper would have to take or return those defaults, and that goes beyond a naming pass. The same goes for rewriting the particle check with `Regex.IsMatch`: it would be cleaner, but it isn't part of this change. Folding the declaration into the initialisation is a different matter. The discarded allocation was never observable, so removing it is purely cosmetic.

On edge cases: if `ini.Read` returns null, the old code would also have thrown at `ContainsKey`, so nothing changes there. The key lookups, the defaults and the regex string are all character-for-character the same. Only the identifiers differ.

The method is public, so renaming it affects every caller. The one in this file is the call inside the archive-entry loop that sets `outDir` through `GetFilePathFromZipContents(entryPath, skinDir, true)`. I still need to search the rest of the project for other callers of `ifParticlesFormFilePath` before the rename, because any I miss will break the build. The same kind of cleanup is going on in neighbouring files (`type4Language`, `mapArchive`, `FileInformation`, `ex`, `clientZipsLines`), and I'll keep my naming consistent with that.

No new tests are strictly required, since nothing observable changes. If the particle check has coverage, or gets some, it should pin down a few cases. Paths like `particles\x.dds` and `game\data\shared\particles\x.dds` should return true. Mixed-case prefixes should also return true, because matching ignores case. A path where `particles\` comes after some other leading segment should return false, because the pattern is anchored to the start. For the ini blocks, a test with an info file that lacks one of the three keys should show that the matching default survives.